Filtering of EHR_RUS_NPIJ31VJU7 rows by research ID and by EHR code should use the project's single list-membership operator, `CriterionOperator.In`. It currently uses `InList`, one of several spellings (`InList`, `Member`, `Contains`). These pickers must keep limiting rows to the listed values.

In this file I build two criteria against EHR_RUS_NPIJ31VJU7. Both check that a value is in a list. The first compares siaEhrRusID with what CdaMseReferralGetResearchesByMkbProcess.Run(mkbs) returns. The second compares siaCodeEHR with the ll operands collected from sibling choices. Both use CriterionOperator.InList. Other places in the client already express the same check as In, where they used Member or Contains. Yet Contains still serves as a pattern match, for example "%UserEmail%", so those spellings are ambiguous. `In` is the one name for list membership, and I switch both calls to it. I keep the path, the operand and the trailing true flag unchanged.

The empty case is unchanged: when ll.Count is 0 the method still returns null rather than an empty list. I still need to check whether Run(mkbs) can return an empty list and what `In` does with one. The other Member and Contains-as-membership sites elsewhere already use In. A test should confirm that each picker still returns exactly the rows whose ID or code is in the list.